Screens across the Silverlight modules refer to the Arabic and English values of the RENVAREXLaneguage enum by many different spellings. Among them are Arabian, ar, AR, A, ARABIC, عربي, and likewise EN, en, E and ENGLISH. The enum members should carry one consistent name per language, and every screen should check the UI language the same way.

In this screen the constructor reads CommonValues.Lng into _Lng and switches LayoutRoot to right-to-left when it equals RENVAREXLaneguage.Arabian. Two later places make the same comparison to decide on display paths. When the value matches, the country and embassy combos use Country_Name_A and Embs_Name_A, and the agent combos use Agent_Name_A. Other screens compare against ar, AR, A, ARABIC, عربي for Arabic and en, EN, E, ENGLISH for English. They also initialise _Lng from several of those names. The enum is being settled on Arabic and English, so every comparison here has to move to RENVAREXLaneguage.Arabic or it stops compiling.

I am only renaming members. No branch logic changes, and in this file the English path and the RTL branch behave exactly as before. I won't keep the old spellings as aliases, because that would keep the inconsistency alive. Removing them outright makes the compiler find every remaining use, including in the files I still need to sweep. What needs checking is whether anything stores or parses the enum by name, for example a saved setting or a string conversion, since persisted names like Arabian would no longer parse. A test should pin down that an Arabic language value still produces RightToLeft and the _A display member paths.